Registers wider than 8 bits break once the user pages past the first 20 steps: the new steps only hold 8 bits, so bits 8 and up can't be set or read there. For a 16-bit register, bit 12 at step 20 should just work. Two smaller problems in the input handler: the Create button turns on after valid input even when no register is selected, and the page range labels can show the wrong time unit. The labels should show the unit currently chosen in the unit dropdown.

In `registerStatus`, the constructor fills the first steps using `bitCnt`. The two places that grow `_bitlist` when `timePos` runs past its end always build a list of exactly 8 entries. One of them even has a comment saying so. For any register built with a count other than 8, every appended step has the wrong width. With 16 bits, reading or writing bit 12 at step 20 indexes past the end of that inner list. The fix is to loop to `_bitCnt` in both growth paths: the one that pads with false and the one that pads with `defaultState`. I'll also rewrite the constructor summary, which currently says only the first 20 steps use `bitCnt`. The other project's copy of this class has the same hard-coded 8, so it needs the same change.

The input handler also sets `createBtn.IsEnabled = true` unconditionally. Valid numbers alone would then enable creation with nothing selected. Tying it to `registerSelection.SelectedIndex != -1` fixes that. The step labels read `seconds.Text`. When this runs from the unit combo's own selection event, `Text` probably still holds the previous unit. Reading the `Content` of the `ComboBoxItem` in `SelectedItem` gives the current choice. That cast assumes the combo's items are `ComboBoxItem`s, which I should confirm in the XAML. The other project's `registerSelection_SelectionChanged` also needs a guard so it doesn't re-enable Create while the error label is visible. This file's selection handler probably needs the same check.

The test should build a 16-bit status and set bit 12 true and bit 11 false at step 20, which forces a step to be appended. Reading them back should give true and false without an exception. The existing 8-bit assertions at step 20 must keep passing.